When a category export to Baselinker finds that a category with the same name already exists under the same parent, the export returns no shop category id. Callers then have nothing to link to. An existing category should be reported back with its id and parent, as if it had just been added. The export also fails when the existing-category list cannot be fetched, and it should carry on instead.

Right now the export calls PobierzKategorie and checks the result for an entry with the same parent_id and an exact name match. It only adds a category when it finds no match. When a match exists, the if has no alternative branch, so Wyjscie.Kategoria gets neither IdKategoriiSklepowej nor RodzicSklepowy. The caller sees an empty result, even though the category is really there. Also, if PobierzKategorie returns null, calling Where on it throws. The outer catch probably turns that into an error, so the add never happens.

I'll treat a null list the same as no match and go ahead with the add. I'll also add an else branch that takes the first matching entry and copies its category_id and the input parent id into the output. I use First, not FirstOrDefault, because the else branch only runs when the count was non-zero. The predicate is repeated. I could store the match once, but keeping it inline keeps the change small. Tests should cover three cases: an existing match returns its id and parent without a new add call, a null list leads to an add, and no match still adds as before.